The game only builds and runs under the old Windows XNA setup, so it cannot be run or tested under MonoGame on other platforms. Porting means removing the leftover GamerServices dependency, using forward-slash resource paths, and fitting the current FensaLio engine API. Once it builds, an automated suite can drive the real game, starting with the entrance intro.

This file still imports Microsoft.Xna.Framework.GamerServices, which the MonoGame build probably lacks, and nothing in these hunks visibly uses it, so I drop the using. Other files carry the same import, and I strip it there too. The engine API has shifted as well. The planar collider's comparison enum now calls the "less than" case Lesser instead of LessThan. CanPathNextTo now takes its path as an out parameter rather than ref. I follow both. Switching to out is harmless here, because the caller never needs path's prior value, and the method must assign it on every return, including when it reports no route. That matches the branch that removes the unreachable enemy and retries.

Elsewhere, CombatantFactory builds paths with a backslash, which breaks on non-Windows filesystems, so I change it to a forward slash. The tests should run the actual LDGame on one dedicated thread. They should check that the entrance map loads with Zozzael and Blake on their tagged tiles, and that clicks on the map are ignored while the intro conversation is open.